Several components are registered per lifetime scope even though they are actually resolved from the main container: the test-tools menu commands, the action bar, a toolbar item, the light deal source, and the position recalculation pieces. A per-scope check rejects this. These registrations need to resolve cleanly from the main container, with one shared instance.

ToggleMemoryMonitorCommand is exported as InstanceKind.PerLifetimeScope, and its summary says it is shared per lifetime scope. The menu that requests it is built in the main container, though, and the container's per-scope check forbids PerLifetimeScope there. The command keeps no state of its own, since the enabled flag lives in IMemoryMonitorSettingsService. So one instance for the whole container is enough. I could open a child scope for the menu instead, but that adds lifetime management for something that holds nothing. Moving the export to InstanceKind.Single is simpler.

The sibling test-tools commands, ActionBarViewModel, FindAndAddSymbolsToolbarItemViewModel, LightDealSource, PositionRecalculationScheduler and RecalculatedPositionsStorage have the same mismatch, so they change together. The hand-written registrations in the container also have to say Single, or they will disagree with the attributes. I'll update each summary to explain why the instance is Single. A test should resolve each interface from the main container without tripping the per-scope check, and should get the same instance on repeated resolves.